BetaChannelInfoCalloutBehavior's override of CreateCalloutViewModel declares a return type that does not match the base callout behavior's contract, so the beta channel info callout does not build cleanly with the shared callout infrastructure. It should conform while keeping its current confirm-button behavior.

Right now BetaChannelInfoCalloutBehavior overrides CreateCalloutViewModel with WhatsNewCalloutViewModel as the declared return type. The base method probably returns CalloutViewModel, and a narrower return type on an override only works where covariant returns are supported, so it is better not to rely on that. The body deliberately builds a WhatsNewCalloutViewModel from logger, PopupId and loginDataProvider, because the comment notes that this type is what makes the confirm button raise ConfirmClicked. That intent has to stay.

So I only widen the declared return type to CalloutViewModel and keep the construction as it is. The object returned at runtime is still a WhatsNewCalloutViewModel. I could instead make the base class generic over its view model, but that would touch every callout behavior for one override. Callers that expect the derived type statically would now need a cast, so I still need to check for any. A test should confirm that the created view model is still a WhatsNewCalloutViewModel and that confirming the callout still raises ConfirmClicked.